In the belt power table grid, when a committed row whose speed is emptied fails validation, the row gets deleted. On Mono, the grid then starts a stray new row at the add-row line with no section set. Deleting the bad row should leave the grid clean, with just the normal placeholder.

Today the DataError handler turns off the exception and cancels. It calls CancelEdit on the grid. If the current row is not the new-row placeholder, it deletes the underlying DataBoundItem and lets the grid follow the data. On Mono the grid seems to react to that deletion by moving onto the new-row line and beginning a row there. That row has no CodiceTipoSezione, so a half-made row appears.

I'd rather not clean up afterwards by hunting for the stray row. Instead I'll save AllowUserToAddRows, set it to False just around the Delete, then restore the saved value. That way an already-false setting stays false. The path for the new-row placeholder, which deletes nothing, stays untouched.

The existing test emptied the speed on the new-row line itself, so it never hit this path. It should commit the typed series by clicking another row, then empty the speed on the last committed row. After that, RowCount should be unchanged, the final row should still be IsNewRow, and no TRAZ PotenzaBase row with Diametro 71 should remain.